Several inpatient billing and reversal paths go wrong on ordinary data. An item whose pre-billing date was never set may not be billed with its surcharges. TPN orders with a total quantity above 3000 get no volume-band charge. Reversing a charge can leave the original row pointing at the wrong reversal row. Reversing a drug fails when a charge attached to it has no perform time. Billing should handle these cases in single-visit, zone and all-zone runs, and reversals should link correctly, so that patients are charged and refunded accurately.

The billing code reads several date columns with a plain Convert.ToDateTime: TreatTime in the repeat-X-ray count and in the age calculation for the add rate, and UpdateTime and PreAccountDate in the test that decides whether an item still needs billing. The comment on that test says a null PreAccountDate becomes DateTime.MinValue. I don't trust that. A DBNull value probably throws, or at best only happens to give the right answer. The wanted rule is already written in the second half of the condition: an unset PreAccountDate means 2999/12/31. So I'll read both sides through DbConvert.ToDateTime with explicit defaults, 1912/01/01 for UpdateTime and 2999/12/31 for PreAccountDate. The first comparison is then false for a null date and the unset check handles it. TreatTime gets the same 1912 fallback, so a missing treat time can't stop an item from getting its surcharge codes.

The TPN bands are upper-inclusive up to 3000. The HD26015 branch tests greater than 2000 and at most 3000, so a TQty of 3001 falls through every branch and no band code is charged. I could add a separate band above 3000, but there is no price code for one. The simpler choice is to let HD26015 cover everything above 2000. The same ladder is copied into several methods, at least three that I know of, so every copy needs the open upper bound and the comment describing the bands must change too. Otherwise one run type would still drop the charge.

For reversals, the new row's AcntSeq is adjusted after maxAcntSeq is read. The original row, though, is marked with maxAcntSeq, and the comment says so openly. The original's RollBackAcntSeq then names a sequence that isn't the reversal row. I'll pass the row's actual Acntseq field instead, so the link always follows the row that was really written. Keeping maxAcntSeq and removing the adjustment would change where reversal rows land, which is a larger change. The other reversal path calls UpdateInpAcntRollBackAcntSeq with maxSeq in the same way, so it gets the same fix.

Linked charges are looked up by GroupSeq, which is the reversal row's RollBackAcntSeq, meaning the original AcntSeq. I'll note that in a comment. Those charges are copied with Performtime converted unchecked, and charges added with order types 2000–2589 carry no perform time, so the copy fails. The 1912 default fixes this, matching how ModifiedTime is handled.

The zone-wide run billing a 2590 item more than once is probably in the zone loop rather than in these helpers. That still needs a look in the zone transfer code.

The tests should cover the following. A null PreAccountDate item still bills its own code, the HD26011 band, the 93020 code for type 2112 tranCode 6, and a PriceType 3 spread code. A 2590 item appears exactly once after a zone run. A TQty of 3001 yields the item, HD26015 and 05220 in the single-visit, zone and all-zone runs. Reversing AcntSeq 5 gives rows 5 and 507, with the original's RollbackAcntSeq set to 507. Reversing 502 also reverses its GroupSeq-linked P17042 charge, which has no perform time: the reversal row carries RollbackAcntSeq 503 and RealAmt −30, and the linked row points back to its reversal.